In objUnit_kirakira's GetDispObject, the local holding the unit's LOD object array has the vague name "obj". That makes the selection logic harder to read next to the single returned object. Rename it descriptively, with no change in behaviour.

GetDispObject fetches m_unit.GetLodObjArr() into a local called obj, and also keeps a GameObject result called ret. When the array holds more than one entry, it scans every slot and keeps the last non-null entry whose activeSelf is true. When it holds one entry, it returns element zero whether or not that entry is active. A null array gives null. The generic name obj reads like a single GameObject, which is confusing next to ret and the indexing. I am renaming it lodObjects so the intent matches the getter's name.

This is purely a local rename. Every use is inside this method, so nothing else needs to change. I am deliberately leaving the logic alone: the last-active-wins rule, returning a possibly inactive lone entry, and the unguarded obj[0] access when the array is empty, which would probably throw. Those quirks are out of scope here. Existing behaviour tests, if any, should pass unchanged.